The additional catalog info icon button stops responding to clicks once it has been unloaded and loaded again, for example when its view is switched away and back or its container is recycled. After reloading, every click should work and act exactly once.

The constructor of AdditionalCatalogInfoButton subscribes only to Unloaded, and OnButtonUnloaded tears the control down. From the symptom, it probably detaches OnIconButtonClick from AdditionalcatalogInfoButton.Click and perhaps also unsubscribes itself from Unloaded. That cleanup is right when the control goes away for good. But WPF elements can be unloaded and loaded again, and nothing restores the handlers then, so a reloaded button is dead. SiosButton has the same pattern and needs the same fix, so both controls stay consistent.

I'll handle Loaded and rewire there, rather than dropping the cleanup in Unloaded, which would leak handlers. In the Loaded handler I attach both Unloaded and Click, removing each first. Loaded also fires on the first load, when Click may already be attached, and it can fire more than once, so remove-then-add keeps exactly one subscription. A test should load, unload and reload the control, then check that one click calls OnIconButtonClick exactly once.